The iSCSI target portal group destroy call always sends tpgroup-tag, even when the caller never set it. When unassigned, it goes out as 0, a valid tag, so a request can act on portal group 0 without anyone asking for it. An unset tag should be left out of the request.

Right now TpgroupTag is backed by a plain int field, TpgroupTagField, and the setter only stores the value. Because the int can't be null, serialization always writes the element. A caller who forgets to set it ends up sending 0, and the existing comment even says 0 lies inside the valid range. So nothing stops the request, and it quietly targets group 0. Making the field nullable would change the public property type and break callers. Instead I'll pair the field with a public bool TpgroupTagSpecified marked XmlIgnore, and have the setter flip it to true. That probably relies on the serializer's Specified-member convention to omit the element, which I should confirm.

The same fix has to go into the Iscsi840 class. There the property is marked Required with a 0–65535 range, so I need to check that the validator still reports a missing tag once the value is omitted. Tests should check three things: an unset object serializes without tpgroup-tag, explicitly setting 0 does emit it, and any assignment marks it specified.